The helpers that playlist item actions use to toggle a subscription, open the add-songs page and recognise the built-in Favorites playlist now each need one more argument. This playlist code no longer builds. It needs to pass explicit values that fit each action.

Today the ToggleSubscribe action calls ToggleSubscribe_SaveSync() on the ISubscribableItem with no arguments. AddSongs forwards only the playlist item to ItemActionHelper.ShowAddSongsPage. The visibility check excludes Favorites by calling item.Equals with the favorites title and PlaylistType.Custom. Each of those helpers now takes an extra parameter. I could ask for default values on the definitions instead, but explicit arguments at each call site make the choice visible here. So I pass false when toggling the subscription, true when opening the add-songs page, and string.Empty as the third argument when matching Favorites. I still need to read each definition to confirm what the flag or string means, so these values suit this handler rather than just compiling.

Edge cases: the Favorites match has to stay true for the built-in custom Favorites playlist. Otherwise the early return false would stop excluding it. It is probably also worth searching for other overridden AddSongs callers. A test should pin that Favorites is still excluded, that the subscribe toggle still flips and saves, and that the add-songs page still opens for a playlist item.